Calling RoopPlayMP more than once on the same MediaMP adds another MediaEnded handler each time. Every handler rewinds and replays when the track ends, so looping music ends up restarted several times at once. Repeated calls should leave exactly one replay handler. The form's paint routine also never releases the Graphics object it works with on either exit path, which leaks resources on every repaint.

Right now RoopPlayMP attaches a fresh lambda to m.MediaEnded on every call, so handlers pile up. The comment above it even documents this stacking. I'll store the handler in the field j, unsubscribe it, then subscribe it again. The lambda captures nothing, so a newly created instance should compare equal to the one registered earlier, and the -= removes the old copy. I still want to confirm j is declared with a matching event-handler type. Guarding with a bool would also work, but the unsubscribe-then-subscribe pattern stays correct even if the handler body changes later. The doc comment needs rewriting to match.

In the paint path, g is probably a Graphics created from mScreen earlier in the method. There are two exits: the early return when Map.HP <= 0, and the normal path after DrawImage. Both have to dispose g, and in the normal path only after the offscreen drawing is finished. A using block would be tidier, but explicit Dispose calls at both exits keep the edit small.

A test should call RoopPlayMP twice and check that one end event triggers a single replay, and that repeated repaints don't keep increasing the GDI handle count.